Joining curves in the SVG editor does not handle path elements. When I select two paths that meet end to start and run Join, they do not chain into one continuous path the way lines and polylines do. A path's start point is never worked out and its end point is wrong. Two paths such as M 0,0 L 10,0 and M 10,0 L 10,10 should join into a single path with one move followed by two line-to segments.

Right now the endpoint lookup for an InteractiveSvgPathElement is inverted. The start is always SPoint.Empty. The end is taken from the first command when that command is a MoveTo, which is really the path's start. Since an element only counts as connectable when both endpoints are known, a path probably never qualifies, or it gets chained at the wrong point. GetPathCommands also copies every command, including the opening MoveTo. If a path did get joined, that move would break the figure the join is meant to draw as one continuous shape.

The fix is to move the first-command MoveTo lookup into the start branch. For the end, I take the last command and ask GetTruePoints for its End. I pass SPoint.Empty as the previous point, which is only correct because these paths' commands are absolute. Relative commands would give wrong ends, so that assumption should be written in a comment. A closing command has no end point, so such a path drops out of the join. An empty command list falls through LastOrDefault to SPoint.Empty. In GetPathCommands I skip the first command, the same way a line contributes no start of its own. The previous element's end, or the new path's opening MoveTo at connectables[0].Start, already stands there. Skip(1) only makes sense when the first command is the move, and the start lookup already requires a leading MoveTo for the path to be connectable. The comment about elements contributing only line-to commands is no longer true for paths, so it needs rewording.

A test should add two paths that meet at (10,0), select both, and run JoinSelectedCurves. It should then check that the saved SVG has a single path whose d is "M 0.00,0.00 L 10.00,0.00 L 10.00,10.00". That pins down one move, no repeated move, and the correct order.